The logging setup names its rule variables in misleading ways. The rule that sends Debug-level events to the debug file is called a "fatal" rule. The other debug-file rules carry a "Release" prefix even though they have nothing to do with the release target. The repository rules use cryptic abbreviations such as V, W and EF. Anyone reading or changing the configuration can easily misjudge which rule covers which level and target. Each rule variable should be named after its target and log level, and which events reach which file must not change.

The configuration method builds a set of NLog rules by hand. For the debug target it creates five rules over the "*" pattern: Debug, Warn, Error, Fatal and Info, in that order. The variable for the Debug rule is called debugFatalRule. The other four are called debugReleaseWarnRule, debugReleaseErrorRule, debugReleaseFatalRule and debugReleaseInfoRule. For the "*Repository*" pattern there are five more rules on dbTarget, with the same levels in the same order, named dbVRule, dbWRule, dbEFRule, dbFRule and dbIRule. None of these names matches what the rule does. "Fatal" is attached to a Debug rule. "Release" appears on rules whose target is debugTarget. The single letters only loosely hint at the level, and "V" does not match Debug at all. This matters because releaseFatalRule and fatalErrorRule, which do point at the release and fatal targets, sit right next to these rules. A maintainer skimming the file could easily think the debug file receives release rules, or that only Fatal is enabled there.

The cause is purely naming, so the fix is purely naming. I'll use one scheme, target prefix plus level plus "Rule": debugDebugRule, debugWarnRule, debugErrorRule, debugFatalRule and debugInfoRule for the debug file, and dbDebugRule, dbWarnRule, dbErrorRule, dbFatalRule and dbInfoRule for the repository rules. This fits existing names such as releaseFatalRule, fatalErrorRule and dbDatenbankRule, which already follow the target-then-meaning pattern. After the rename the name debugFatalRule ends up on the Fatal rule, where it belongs, instead of on the Debug rule.

The code itself suggests a bigger alternative. dbDatenbankRule already uses the min/max constructor to cover Debug through Fatal in one rule, so the five stacked rules per target could be collapsed the same way. I'm deliberately not doing that here. Whether the separate single-level rules overlap one another, and so might write an event more than once, depends on how that constructor treats the level argument, and that still needs a look. Collapsing them could change what lands in the files. This task is about readability, so I keep every rule, its pattern, its level, its target and its place in loggingConfiguration.LoggingRules exactly as they are.

The main edge case is the reuse of the name debugFatalRule. It exists before and after, but it moves from the Debug rule to the Fatal rule. I need to make sure nothing later in the method still refers to debugFatalRule and expects the Debug rule. These look like locals declared with var, so any reference would be inside this method. I also have to keep the order of the Add calls the same, because NLog evaluates rules in sequence. The Info rule stays last for both debugTarget and dbTarget.

The comments around these rules should still match. The one above the debug rules says the debug file gets Debug, Info, Warn, Error and Fatal but not Trace. That stays true. The comment about one wildcard pattern per rule also still applies. I don't expect anything outside this method to depend on these local names, but I'll search the project for the old identifiers to confirm.

A test should pin down that the configuration is unchanged in effect. The number of rules in LoggingRules should stay the same. The rules should keep the same order, patterns, levels and targets. For debugTarget and for "*Repository*" on dbTarget, the levels should come out as Debug, Warn, Error, Fatal, Info in sequence. If a test already checks which events reach which file, it should pass without any edits.